The classic game room no longer builds against the shared room base. The base's player-removal hook now accepts any online player, and the persistent player info constructor now takes a team id where hand letters used to go. Classic rooms need to compile again and behave as before.

Right now the classic room overrides RemovePlayer with a ClassicOnlinePlayer parameter. C# has no parameter covariance, so once the base method takes OnlinePlayer this is no longer an override, and the build fails. The only clean option is to widen the parameter to OnlinePlayer. Keeping a separate classic-typed overload would leave the base hook unimplemented. I still need to read the body of RemovePlayer. If it uses classic-specific members, it needs a cast or a pattern match there, because the override cannot narrow the type.

When building PersistentPlayerInfo<ClassicOnlinePlayer> for each player, the current code passes the named argument handLetters: null. The constructor's slot is probably renamed to teamId now, so the named argument breaks. Classic matches have no teams, so passing teamId: null keeps the same meaning. A test should remove a player mid-game and confirm the classic room still handles it. It should also check that rebuilt persistent player infos carry a null team while keeping their color and the spent round time.